In the vehicle form, the "exempt" checkbox shows the wrong state. Editing a vehicle that is marked exempt shows the box unchecked. Opening a fresh add-vehicle form after checking it earlier still shows it checked. The checkbox should always match the vehicle being edited or added.

The edit path clones the chosen vehicle from `vehicles` by `TempId` into `this.data`, trims the VIN, sets the Update title and shows the form. The add path builds a new `VehiclePropertySectionData` with a fresh `TempId`. Neither path touches `isChecked`, the field that probably drives the exempt checkbox. That field keeps whatever value the last form left behind, even though `data.Exempt` is what gets saved. I will set it in both places: `data.Exempt == true` when editing, and false when adding.

`Exempt` looks like a nullable bool, so I compare it with `== true` and a null counts as not exempt. How `isChecked` flows back into `data.Exempt` on save still needs a look, to be sure the two stay in sync.

A test should cover three cases:
- Editing an exempt vehicle shows the box checked.
- Editing a non-exempt vehicle right after that shows it unchecked.
- Adding a new vehicle after checking the box shows it unchecked.